When the second firmware version is null, constructing FirmwareIsNotComparableException throws a NullReferenceException. This hides the real "not comparable" error. The exception should still be created, with a readable message, when the second version is missing, so callers see the intended error.

The constructor of FirmwareIsNotComparableException builds its message inside the base-constructor call. It calls string.Format with ErrorMessages.FirmwareVersionIsNotComparableException and four values. These are the full type names of firmware1 and firmware2 and their String properties. If firmware2 is null, then firmware2.GetType() and firmware2.String throw before the base constructor runs. The caller gets a NullReferenceException instead of the comparison error. Comparing a real version against a missing one is probably a realistic case.

I'll use null-conditional access on both firmware2 expressions. string.Format then gets null for those slots and renders them as empty text, so the message still forms. The alternative is an explicit null check with placeholder text, but that is more code in a base-initializer expression for little gain. I'm leaving firmware1 as it is, since this fix is about the second argument. Whether firmware1 can also be null still needs a look. A test should construct the exception with a valid firmware1 and a null firmware2. It should check that no exception escapes, that the message contains firmware1's type name and string, and that the given publishVariant is stored.